When the MODIFY USER rule cannot allocate its input fragment, the parser still hands back a ModifyUser node in which every part is unset. Callers then see a bogus match. The rule should instead report no match by returning null, so that alternatives and error handling behave correctly.

Right now, when s.MλAlloc(ref _fragment_) fails, the rule calls _fragment_.Restore() and _fragment_.SyncParent(). It then calls CreateModifyUser with the locals, which are all still default: modify, _USER, name, _AS, the first and last option nodes, and comma1. The comment says this is deliberate, but it means an allocation failure looks like a successful parse with no content. Any caller that checks for null to try another alternative, or to report an error, gets misled.

My plan is to make the failure path do what every non-match should do: put the fragment back to _position_ with Reset and return null. Restore plus SyncParent would also push state into the parent, and that is unwanted when nothing has been consumed. I will rewrite the comment to match. The callers of this rule still need a look to confirm they treat null as "no match". A test should force the allocation to fail, then check that the rule returns null and that the input position is unchanged.